The flag on this dropdown-button control that tracks whether its menu is open is named `_dontReturnOnMouseLeave`. That name is misleading: the flag also blocks mouse-enter handling, and it really means the menu is showing. I want it renamed to say what it means, so readers understand the hover and pressed-image logic without tracing every use.

The field is set to true just before Menu is shown. It is cleared in `_menu_Closed`, which also sets Painter.Invisible and calls Invalidate. While it is true, both OnMouseEnter and OnMouseLeave return early after calling their base handlers. The doc comment already says it is "True while Menu is open", but the current name only describes one of its effects, and only half of that, since enter is skipped too. Naming it after the state, `_menuOpen`, matches the comment and reads correctly at every check. I'm not inverting it or splitting it into separate enter and leave flags, because one boolean tied to the menu's lifetime is exactly what the code needs.

This is a pure rename. The field is private, so I only update the declaration, the assignment in `_menu_Closed`, the two early-return checks, and the assignment before the menu opens. I'll still search the project to confirm nothing else refers to the old name. Behaviour doesn't change, so there is no new test to write. Any existing test of hover behaviour while the menu is open should still pass as-is.